Address parsing splits street addresses wrongly when there is no suffix after the number. "Mannerheimintie" should parse as street name "Mannerheimintie" with an empty suffix, and "Mannerheimintie 11" as that street with number 11 and no suffix. Saved addresses and comparisons depend on these fields being right.

In addressRegex, the Suffix group is required and must match at least one word character. When the input ends in a plain street name or a plain number, the regex backtracks to find that character. It probably takes the last letter of the street name, or the last digit of the number, and puts it in StreetNumberSuffix. So "Mannerheimintie" and "Mannerheimintie 11" both come back cut short. The simplest fix is to make the whole Suffix group optional. I do not want to loosen its inner pattern, because inputs like "Mam Street 78c" must still put "c" in the suffix.

When the group does not match, its Value is an empty string. I still need to check that Parse reads it that way and does not turn it into null. One test should cover both inputs. For the bare street, it checks StreetName and an empty StreetNumberSuffix. For the numbered street, it checks StreetName, a StreetNumber of "11" and an empty suffix.